The quest battle test that fights through mission 10010001 and checks the applied rewards is unreliable: the fight can hand out an energy core as a lucky reward from containers, which upsets the reward assertions. The test needs to pass every time, independent of which lucky rewards come up.

Today the test goes into battle through ToBattle() with no server setup at all. The mission master for 10010001 is left as it is, so its lucky_reward_data can include an entry with common_mst_id 3001, the energy core. When the fight opens containers, that reward may drop, and the test's later checks on the rewards the result applies probably don't account for it. So the outcome depends on chance. ToBattle apparently takes a server-configuring callback, so I'll use it to pull that one entry out of the mission's lucky rewards before the run starts. Filtering with Where on common_mst_id != 3001 keeps every other lucky reward as it is.

I'm not going to weaken the reward assertions themselves, because they are what the test is for. I'll leave a comment on why the entry is dropped. If other lucky rewards can also affect the assertions, that still needs checking, but the energy core is the one that matters here.